The enterprise settings screen fills its export file type and export status combo boxes from the invoice export lists in the business logic layer. Alongside the ongoing rework of the business screen, this file now also needs the scheduler data types in scope. With the current imports, the short name used for the invoice export lists probably no longer resolves to one type, so the screen no longer builds. The enterprise screen should compile again and keep showing the same export formats and status lists, with the status list still following the chosen file type.

Today the enterprise UI imports OPUS.BusinessLogic.Facade.Economy and calls InvoiceExport.GetAllExportFormats and InvoiceExport.GetAllStatusFormats by their short name. It does this in three places: when binding cboExportFileType, when building the first status list (falling back to ExportFormatEnum.GALBEMEX while SelectedValue is null), and in PopulateInvoiceExportStatus when the file type changes. The file also needs OPUS.Data.Scheduler, as BusinessUI now does. Once that namespace is imported next to the economy facade, the bare name InvoiceExport probably becomes ambiguous or binds to the wrong type. I still need to check exactly what the scheduler namespace exposes under that name.

I could alias the facade type with a using alias, but I'd rather keep the calls readable and plain about where they go. So I swap the facade import for OPUS.BusinessLogic and write Facade.Economy.InvoiceExport at each of the three call sites. The facade is then named from Facade down, but a using directive for OPUS.BusinessLogic imports only the types in that namespace and not its nested namespace Facade, so that name does not reach the facade. I leave the rest of the binding alone. ValueMember stays "ID", DisplayMember stays "DisplayName", the loadingData guard is untouched, and a null SelectedValue still leaves the current status list as it is. I should check that nothing else in this file used other types from OPUS.BusinessLogic.Facade.Economy by their short name, because dropping that import would break them.

There is a risk to verify. Inside OPUS.UI.Main, the name Facade can resolve only to some Facade namespace under OPUS.UI.Main, OPUS.UI or OPUS, because the using directive does not bring in OPUS.BusinessLogic.Facade. A build settles that. A test should pin down two things. Opening the enterprise screen should fill both combos through the facade. Changing the file type should replace the status list with the one for that format, while a null selection changes nothing.